The colour picker control leaks GDI resources. Each time the colour wheel image is regenerated, for example when luminosity changes, the previous bitmap is never freed. Restoring the default palettes also leaves a resource reader open. Repeated use slowly exhausts handles and memory, so both resources should be released promptly.

The method that builds the colour image creates a new bitmap `b` and assigns it to `pbColours.Image`. The bitmap it replaces is simply dropped. A PictureBox does not dispose an image it is handed, so every regeneration, probably triggered from `tbLuminosity_EditValueChanged` among others, orphans a GDI bitmap until the finalizer runs. I'll capture the old image first, assign the new one, then dispose the old one. The order matters: if I disposed first, the control could try to paint a dead image in between. The old image can be null on the first run, so I'll use a null-conditional dispose.

Separately, the defaults reset reads the embedded DefaultColourSets.xml through a StreamReader that is never closed. I'll wrap it in a using block and read into `ser` before `RestorePalettes` consumes it. A test should change luminosity many times and confirm the previous image is disposed while the current one stays usable.